The swift transfer screen builds its from-account selection view by naming each constructor argument. Those parameter names are being changed elsewhere, which would break this call site. It needs to keep compiling and behave exactly as before: only the redeem-amount option turned on, everything else off.

The factory method builds a FromAccountSelectionView from the callback plus nine boolean flags, passed by name: isBlockNotCASASavingFromTransfer, isBlockNotCASACurrentFromTransfer, isBlockODFromTransfer, isPayment, isBillPayment, isInterTransfer, isOnlyRedeemAmount, isEnableReceivingSideIsFixedTerm and isTransferToFixedTerm. All are false except isOnlyRedeemAmount, which is true. Named arguments tie this call to the constructor's parameter names. Since those names are probably being renamed in another file, the call would stop compiling. Passing the values by position removes that dependency without changing what the view receives.

The catch is that positional booleans only work if the order is exactly right. A swapped pair would still compile and silently change behaviour. I need to check the constructor's declared order and make sure the true value is the seventh argument after the callback, in the redeem-amount slot. Any other callers that use named arguments probably need the same look. A test should build this view and confirm that only the redeem-amount mode is active, with no blocking, payment, inter-transfer or fixed-term behaviour turned on.